XML persistence code, including DecoratorRecord.ReadFromXml and the Layout.IXmlPersistable members, still takes its reader and writer as Bindings.ItemReader and Bindings.ItemWriter. The persistence signatures should now use Displays.ModelReader and Displays.ModelWriter, consistently across the files that read and write chart XML.

Right now DecoratorRecord.ReadFromXml in namespace Curves takes a global::Bindings.ItemReader. The IXmlPersistable interface in Layout and the chart element overrides in Charts are written against Bindings.ItemReader and Bindings.ItemWriter too, for example CreateReaderFromName, WriteBodyToXml and ReadBodyFromXml. I want all of them on Displays.ModelReader and Displays.ModelWriter. The signatures have to change together so that overrides and interface implementations still match their base members.

I could spell Displays.ModelReader out at every parameter. Instead I'll put a file-level using alias, ItemReader = Displays.ModelReader, at the top of each affected file, plus ItemWriter where the file writes. That keeps the parameter names and short type names readable, and the diff stays one token per signature. I'll check that no other type named ItemReader in scope clashes with the alias. Then I'll probably grep for any leftover Bindings.ItemReader or ItemWriter references in implementers elsewhere. A test should round-trip a decorator element through write and read and confirm the result is unchanged. It should also confirm that an unmatched element name still makes ReadFromXml return null.